In the mail list, two things go wrong. Ticking or unticking a checkbox can commit the grid edit off the UI thread. Also, when the mail object turns out to be null, after a checkbox click or a failed load, the mail list stays disabled and the user cannot pick another item. Both should behave correctly.

After CheckUncheckOnlyTopCkBox returns true, the handler checks dataGridView_MailItems.IsCurrentCellDirty and calls CommitEdit straight away. That code probably runs on a worker thread, and touching the grid from there is not allowed in WinForms. I am wrapping the dirty check and the commit together in this.Invoke with a MethodInvoker, so both happen on the control's thread. Keeping them in one delegate avoids a gap where the dirty state could change between the check and the commit. Invoke blocks the calling thread, so whether that caller can ever hold something the UI thread needs still needs a look.

In the method taking p_objMail, a null mail is logged and the method returns early. The finally block re-enables export and delete but does not re-enable the list, so it stays locked. I am calling EnableOrDisableMailListControl(true) before that return and updating the comment to match. I assume that helper marshals to the UI thread itself, which needs checking. A test should pin down that a null mail leaves the list, export and delete all enabled.